The RTF document class in the bBrowser port does not compile. Every place that hands a structure's address to a rich edit control through SendMessage fails the build. This covers the EM_SETRECT, EM_SETCHARFORMAT, EM_STREAMIN and EM_EXSETSEL calls in setup, formatting, loading and sizing. Until these compile, the library cannot be built or tested. The calls should build and behave as before: the same message numbers, the same wParam values, and the same structure address as lParam. The layout, formatting and streaming logic around them should not change.

Each failing call has the same form. The pointer is passed as the last SendMessage argument written as `(Int32) &oRect`, `(Int32) &oFmt`, `(Int32) &oStm` or `(Int32) &oChr`. The intent is plain: take the address of a local structure and reinterpret it as a 32-bit integer for lParam. The compiler does not read it that way.

The cause is C#'s rule for deciding between a cast and a parenthesized expression. When an identifier in parentheses is followed by a token such as `&`, the parser treats it as an expression, not a cast. The only exception is when the parenthesized part can only be a type. `Int32` is an ordinary identifier, so `(Int32) &oRect` parses as a binary AND between the expression `Int32` and `oRect`. A type name is not valid there, so the line does not build. `int` is a keyword that cannot stand alone as an expression, so `(int)&oRect` is read as a cast of the address-of result. `Int32` and `int` are the same type, so only the spelling changes, not the meaning.

The code suggests other fixes. I could parenthesize the operand, as `(Int32)(&oRect)`, which the parser also accepts. The MemClear call in the formatting code already does this with `(IntPtr) (&oFmt.szFaceName[0])`, and I leave that call alone because it compiles. I could also pass an IntPtr and look for another SendMessage overload. I am using the keyword cast. It is the smallest change, it keeps the int overload that these calls resolve to today, and it reads the same at every call site. Changing the overload would change how wParam and lParam are marshalled, and that is a different question.

This touches every SendMessage call in the file that passes `(Int32) &`. Those are the two EM_SETRECT calls for hRTF1 and hRTF2, the EM_SETCHARFORMAT call, both EM_STREAMIN branches for SF_RTF and SF_TEXT, the EM_SETRECT after SetWindowPos, and both EM_EXSETSEL calls. The message numbers 179, 1092, 1097 and 1079 and the wParam values stay as they are. So does the trailing comment on each line. Other files in the project probably use the same `(Int32) &x` form and fail the same way. I should search for it rather than assume this file is the only one. The other compile fixes under way, such as the symbol renames and the added bViewStyle constructor, are separate from this file.

One edge case I notice but do not change: casting a pointer to a 32-bit int truncates it in a 64-bit process. This fix keeps exactly the value the code meant to pass. Whether these calls should move to a pointer-sized lParam needs its own look and its own check against the VOWin32APILibrary signatures.

Testing starts with the file compiling cleanly. It should then pin down behaviour that depends on these messages. After creation, both controls have a formatting rectangle equal to their client rectangle. Setting the default font through EM_SETCHARFORMAT returns success. Loading an RTF string and a plain-text string produces the expected content. The sizing routine ends with the selection collapsed at position 0 and returns sensible dimensions.